In the Area stone-cost calculation, the local variable called `equivalentDiameter` actually holds a radius: the circle's Radius, or half the longer side for other shapes. The name contradicts the comment above it and invites misreading. It should be named for what it holds, and the cost results must stay the same.

The method picks Radius for a circle and Math.Max(Width, Length) / 2 otherwise. That value is a radius, yet it is stored in `equivalentDiameter`. The comment above already talks about "radius 4" and "half the longer side", so the name is the only part that disagrees. Someone reading `- 1.5d` against a "diameter" could easily believe the formula is off by a factor of two and "fix" it, which would change what every area costs. Renaming it to `equivalentRadius` lines the code up with the comment. Changing the formula to match the old name instead would break the documented examples: radius 4 gives 3 stones, an 8 m square gives 3, radius 2 gives 1.

This is a rename only. The rounding to 4 places, the ceiling and the floor of 1 stay as they are. The same naming cleanup is happening in other files too, so these renames belong together. An existing or new test should still pin those three example costs, plus the float-noise case the comment describes, where 2.5000001 costs 1 stone and not 2.